Updating the password in a database connection string breaks on some inputs. A segment with no "=" (for example, what follows a ";" that sits inside a value) makes the update throw. A segment that is only spaces fails the same way. When no password key is present and the string lacks a trailing ";", the new password key runs into the last value. The update should keep such pieces intact and always add the new key as its own correctly separated entry.

Right now the method splits connectionData on ';' and skips only empty segments. Every other segment goes straight into Substring with IndexOf("="). If a segment has no '=', IndexOf returns -1 and Substring throws. That includes a blank segment such as the one after "; " at the end, or the tail of a value that itself contains ';'. There is a second problem in the branch that adds a new password entry, which is probably taken when no password key was found. It appends to the raw connectionData, not to tempConnectionData. The result keeps whatever the caller passed in, so "Data Source=a.mdb" with no trailing ';' produces a password key glued onto the data source value.

I'll switch the guard to IsNullOrWhiteSpace so blank segments are dropped. A segment without '=' gets appended back to tempConnectionData followed by ';' and skipped, so it survives instead of throwing. I'd rather keep such a segment than discard it, because dropping the tail of a value silently changes the connection. For the append branch, building on tempConnectionData makes the output consistent with the rebuilt pairs. If the loop terminates each pair with ';', as the example in the comment assumes, the new key always gets its separator. The MSAccess case uses "Jet OLEDB:Database Password" and the other case uses "Password", and both need the same fix.

The sibling parser over connectionStrData has the identical loop and the identical throw, so it needs the same whitespace guard and keep-as-is handling. Tests should cover a string without a trailing ';' for both database options, a trailing "; ", and a value containing ';'. They should check that nothing throws and what exact string comes back.